The test scene helpers cannot yet stage the level pieces that interact with the player and the powerup manager. Today the player's body carries no tag, so anything that looks for ragdoll bones by tag misses it. There is also no quick way to build a disabled manager with a pool of powerups, or an explosive barrel ready to go off. Every test would have to assemble these objects by hand, and the game-class tests already do so inline. The helpers should provide these so the level-piece tests stay short and consistent.

Right now `Scenes.Player` builds a tagged root with `HumanoidCore` and emotes, plus a child "Body" that has a rigidbody and a collider. That child has no tag. Level pieces probably recognise the player's parts by the "Bone" tag, so with the body untagged they would ignore the player. Setting `body.tag = "Bone"` makes the child count as a ragdoll bone, and I'll say so in the comment. The game-side scene builder makes its body the same way and needs the same tag so the two stay aligned.

The manager setup is already written out inline in the game-class tests. It adds a `SpiritoLibroManager`, disables it, and puts a single prefab carrying a `SpawnablePowerUp` whose "mesh" field is set to a fresh object. Disabling it matters because then there is no intro and no round runs, and only the pool is exercised. I'll move this into a `Manager(int powerups)` helper that builds any number of prefabs, and parent each mesh under its prefab with `Child` so the mesh travels with the prefab. The game-class test then shrinks to `Scenes.Manager(1)`. The barrel test wants two entries in the pool, which is why the count is a parameter.

`Barrel(parent, localPosition)` builds a child tagged "Explosive" with an `AudioSource`, a `MeshRenderer`, a "Fire" child holding a `ParticleSystem`, and an `ExplosiveBarrel` given one clip of length 1. These are the pieces the test checks: particles playing, audio playing within a pitch range, kinematic after exploding. The rigidbody the test reads probably comes from `ExplosiveBarrel` itself, which still needs a look. The test itself should pin down four things: a soft hit does nothing, a hard hit explodes, the neighbour 2 m away goes off about 2 s later, and exactly one powerup spawns at the group's offset.